When a user picks "add to shopping list" on an article in the Catalogue, the app does not let them choose which of their lists the article goes on, and they have no way to start a fresh list from that point. The user should be shown their existing shopping lists to pick from, with the article landing on the one they choose. They should also be able to create a new list (named "New shopping list") that gets the article right away. Without this, organising articles across several lists is awkward.

The Catalogue's row menu carries an add-to-shopping-list action (MenuActionDescriptor.Add2ekl with the id "action_wst_add_2_ekl"), which reaches the list's DataBeanContext through OnDataBeanMenuAction. The behaviour I want is this: when that action fires, the page shows a NativeListView2SelectEKL listing the user's shopping lists. Picking one appends the article as a position on that list on the server. A "New" button creates a list called "New shopping list" for the current user and supplier and puts the article on it. The handler probably needs a look to see what it does now and where the chooser should hang in the page's logical tree.

I'm making the chooser part of the page rather than a modal dialog. That keeps it inside the logical tree, so a test can find it by walking LogicalChildren from Device.Page and tap "New" through the same Device.Do path as any other control. It should show only the current user's lists. In the fixture data that means "Weekly vegetables" and "Cafe fruit", in that order. Appending must keep the existing positions: list 802 already holds 50003, and after the add it should hold 50003 followed by 50004. The new list should take the user ("anna") and lifId 1 from the session, not from hard-coded values.

The test drives the menu action directly through a small Add helper, and finds the chooser through a small All helper. It checks three things: the chooser's item names, the server-side wstIds after choosing the second list, and the name and single position of the newly created list. Because the fixture data is shared with other tests, the test then removes the list it created, strips 50004 from list 802, and returns home so later tests see the original state.